The personal question bank tab (PersonalquestionbankEntry) names its Loaded, Checked and Unchecked handlers TechAppEntry_…, as if they belonged to the teaching-app tab. The local that holds the cast sender is called gridMenu. Anyone reading or searching the business entries gets misled into thinking this tab shares code with TechAppEntry. The handlers should carry this class's own name, and the local should have a neutral name, matching the other entry tabs being tidied the same way. Behaviour must not change. That covers the refresh path, the 60-second check-in reset, and the way a null sender leaves AppointmentcurCtlTag untouched.

Today the constructor wires Loaded, Checked and Unchecked to private methods named TechAppEntry_Loaded, TechAppEntry_Checked and TechAppEntry_Unchecked. The refresh handler, PersonalquestionbankEntry_Btnrefresh, resets lastCheckTime_Classic to DateTime.MinValue and then calls TechAppEntry_Checked(null, null) directly. That handler casts the sender to PersonalquestionbankEntry under the name gridMenu. It copies the Tag into mainWindow.AppointmentcurCtlTag only when the cast succeeds and Tag is non-null. It then starts the check-in and calls initTabItems. The names are probably left over from copying another entry class. They describe nothing about this tab.

I'm renaming each handler to PersonalquestionbankEntry_Loaded, _Checked and _Unchecked, which fits the existing PersonalquestionbankEntry_Btnrefresh. GroupmanagesEntry gets the same treatment. I'll also drop the comment there that excuses the TechApp names. For the local I'm using entry, which is the name TechAppEntry, TechApp2Entry, HomeworkEntry and GeneralTrainingEntry are moving to. Keeping the TechApp names and adding a comment, as GroupmanagesEntry did, would just keep the confusion around. A shared base handler would be a bigger refactor than a naming cleanup needs.

The handlers are private. They are referenced from the constructor subscriptions and from the refresh method's direct call, so both must be updated together or the build breaks. I'd still do a project-wide search for any other use, such as a XAML event attribute. The null-sender path has to keep working: with a null sender the cast yields null, the Tag guard skips the assignment, and the check-in still runs. That is what the refresh relies on. The Loaded body is untouched.

There's no behavioural change to test beyond a clean compile. If a test exists, it should pin down two things. Checking the tab with a non-null Tag sets AppointmentcurCtlTag. Triggering refresh forces a new check-in and leaves the previous tag in place.